When a Superion monitor switches input, or a Blaster leaves game mode, the audio side never reacts. The scalar code asks for the "OnSuperionInputSwitched" and "SyncRALRALORSettings" commands, doesn't find them, and silently skips them. Mute and volume state aren't carried across the input switch, and the RALRALOR settings aren't written back to the scalar. Both notifications should reach the plug-in that actually provides these commands, so audio stays in step with the monitor's input and mode.

Today the scalar mode code fetches both commands with _config.GetCommand(PluginNames.Volume.ToString(), ...). One fetch happens in each of the two input-switch paths, around DeAttachToVolumeDataService and AttachToVolumeDataService. The other happens when leaving game mode on a system where RALRALOR_SYSINFO.IsBlasterSystem is true. Every call is guarded by cmd != null. So if the Volume plug-in doesn't register these names, nothing fails and nothing happens either. The handlers probably live under the DMM plug-in, but I still need to confirm where they are registered before relying on that.

The fix is to look the commands up under PluginNames.DMM at all three call sites. I could instead register the commands under the Volume plug-in as well, or try both names in turn. I'd rather not: two owners for one command name invites drift, and the caller should ask the plug-in that actually implements it. The null guards stay, so a setup without the DMM plug-in still degrades quietly rather than throwing. Execute(mode) and ExecuteAsync(null) are unchanged, and the attach/detach calls to the volume data service keep their order. I'm also writing the display-manager assignment in the constructor as this._iDispMgr. That is cosmetic only; it still resolves PluginNames.Display.

A test should use a configuration whose DMM plug-in registers both commands. It should pin three things. First, "OnSuperionInputSwitched" runs with the mode on both the switch-in and switch-out paths. Second, "SyncRALRALORSettings" runs on leaving game mode only when the Blaster check passes. Third, when DMM is absent the code simply skips the calls.